The xUnit test methods across the test classes (WorldTests, MovingTests, ChapterTests, LevelTests, MenuTests) all start with a "JobNN_" prefix, such as Job21_ or Job08_. The numbers say nothing about what a test checks. They add noise to test runner output and make a reordered or inserted test look out of sequence. Two MenuTests methods even share Job08. The names should just be the behaviour sentences that already follow the prefix, so test output reads as a description of the game's behaviour. Only the names change; what each test checks stays exactly as it is.

Every [Fact] in these test classes is named JobNN_ followed by a readable description, for example Job21_EnemiesTakeHitsDieAndPayOrKillThePlayer or Job25_TheLevelEndAwardsMedalsTheTimeMedalAndOpensTheNextLevel. The number is the only part that carries no meaning. It also doesn't hold up as an ordering scheme: MenuTests has two methods prefixed Job08, and xUnit does not run tests in that order anyway. The prefix is just a leftover label that makes names longer and harder to scan.

I'm dropping the prefix rather than replacing it with something else, such as traits or a different numbering, because the text after the underscore already says what each test pins down. In WorldTests that means seven methods: the enemy hit/death one, the run triggers one, the enemy spell, the hazards, the terrain and camera triggers, the level end medals, and the endless results. The other classes get the same treatment so the whole suite stays consistent. One collision risk needs a check: two Job08 methods could end up with the same name after stripping. They don't, because ChapterMenuShowsTheChaptersAChaptersLevelsAndGoesBack and BackPressedMidZoomReturnsTheChapterToItsStartSize differ. Within each class the stripped names all stay distinct.

The method bodies stay untouched, so behaviour can't change. What still needs a look is anything outside these files that refers to the old names. Likely places are CI filters, scripts that run tests with a filter, or documentation listing "Job" numbers; those would need updating. No new test is required. The check is that the suite builds and discovers the same number of tests, all passing under their new names.